Billing queries filtered by a date range miss records from the last day: anything recorded after midnight on the end date is excluded, so reports come up short. Also, one save operation that fails and rolls back does not clearly report failure to its caller. Both should behave correctly.

In two query methods of this facturacion DAO, the end-of-range parameter `FechaFin` is declared as `MySqlDbType.Date`. That truncates the time part of `fechaFin`, so a range ending on a given day effectively stops at that day's midnight, and rows with a later timestamp that day fall out of the results. The start parameter is set up just before it, but I'm only touching the end bound. I'm switching `FechaFin` to `MySqlDbType.DateTime` so the caller's full value reaches the query. Callers probably need to pass the end of the day (or a time), and I should check how they build `fechaFin`. Also, the SQL comparison operator may need a look.

Separately, in a method whose catch block rolls back the transaction and calls `ExceptionUtilKernel.HandleKernelException`, there's no explicit return afterward, so the caller doesn't get a clear failure result. I'll return false there. Tests should cover a record stamped late on the end date being included, and a forced failure returning false after rollback.